Some of the code has lines that run far too long. In the home view model, the Install and Repair commands are written as one-line expression bodies that run straight into a multi-line lambda. Similar over-long signatures appear in the account and modpack services. These lines are hard to read and review. The code should wrap consistently, with no change to behavior.

Right now `InstallAsync` and `RepairAsync` in `HomeViewModel` each put the method signature, the `=>`, the call to `RunOperationAsync` with its localized title, and the opening of the async lambda all on one line. The lambda body then sits at the indentation of the method declaration. It calls `_playWorkflowService.InstallSelectedAsync` or `RepairSelectedAsync` and returns the instance name plus a localized suffix. The result is a very long first line, and a body that looks as if it belongs to the class rather than to the call. Nothing is functionally wrong. The problem is purely readability and a line-length convention.

I'll keep these as expression-bodied members and not convert them to block bodies with a `return`. Wrapping after the `=>` puts the `RunOperationAsync` call on its own indented line. The lambda body then nests one level deeper, so the structure becomes clear and the semantics stay identical. The strings, the `ConfigureAwait(true)` calls, the `RelayCommand` attributes and the `CanExecute` targets stay exactly as they are. Elsewhere I apply the same rule to over-long signatures, for example `GetAccountsAsync` and `GetPendingInstallsAsync`, by putting the `CancellationToken` parameter on its own line. This is whitespace only, so no new test is needed. The existing build and tests should pass unchanged.